The generated Ebx class files wrap attribute arguments in explicit casts such as (ushort)34, (byte)8 and (int)-1768303003. These casts are redundant and inconsistent from file to file, which makes the metadata noisy to read and diff. The attribute arguments should be plain literals across the SDK classes.

In ContentPackFound, each numeric attribute argument except the 0U offset and the FieldIndex carries an explicit cast. EbxClassMetaAttribute gets (ushort)34, (byte)8 and (ushort)8. HashAttribute gets (int) on its hash. EbxFieldMetaAttribute gets (ushort)115 and (ushort)0 around its 0U offset. Other classes write the same metadata in different styles: (ushort)(0), (uint)28, (byte)(4), (int)(0), or no cast at all. So two files describing the same layout rarely look alike. I want bare literals and let the compiler convert them. Constant integer literals convert implicitly to ushort, byte and uint when they fit in the range, and negative hashes already fit int.

Dropping a cast is only safe where the constructor has a single overload for that position. If an attribute has another overload, a bare literal could bind to it instead, so I still need to check the attribute constructors. I keep suffixes such as 0U, 32u and 2023514701u, and the null and typeof arguments, as they are. Where other files spell out (System.Type)null or (bool)(false), I can leave those for now. A build is the real test: every attribute must still compile, and reflection over one class should return the same parameter values as before.